Checking whether an expense category name is already taken gives the wrong answer for any stored name that has capital letters. The shared "NoGroup" category, which the expense job files expenses under, is reported as not existing, so a duplicate could be created beside it. The check should ignore case and surrounding spaces on both sides. The expense job tests should also cover this. They should cover what gets posted to the ledger when an expense is created, and when it is paid by bank transfer with tax withheld, because those flows currently have no tests.

In the expense category service, IsCategoryNameExists lowercases and trims the incoming name. It then compares that against the stored exp.Name exactly as it is. Only the argument is normalised, so any category saved with an uppercase letter can never match. "NoGroup" is one such name: the lowered argument "nogroup" is compared with "NoGroup" and the method returns false. That is the wrong answer for a shared category that the job test already finds by its exact name.

The fix that fits is to normalise both sides the same way, applying ToLower().Trim() to exp.Name too. The other filters stay as they are: the IsDelete flag, and the company-or-shared condition. I could instead drop the lowering of the argument and compare exact names. That would make the check case-sensitive, though, and would let "nogroup" and "NoGroup" exist side by side, which is the problem this check exists to stop. Lowering in the predicate also has to translate to the data provider. ToLower and Trim on a string column probably translate fine, but it is worth a look that the handler's Find doesn't pull everything into memory.

To pin this down, I add one assertion to the existing job test, right after it confirms the expense landed in the shared NoGroup category: IsCategoryNameExists("NoGroup") must return true. This uses the real mixed-case name the system already relies on. That is exactly the case that was broken.

I also want the ledger side of expenses covered. The first new test creates a WaitingForPayment expense against expense account 53100. It then compares the ordered postings with three lines: 1000 debited to system code 1011, 70 debited to 118, and 1070 credited to 131. The second test creates the same kind of expense and sets up a new bank account chart through BankAccountLogic, finding its folder and next free code. It then pays through UpdateReceivePayment by Transfer, with 1040 collected, 30 withheld and withholding tax 3. Afterwards the stored ExpenseList must be Paid, use the Transfer method and show PaymentWithHeld of 30. The postings must balance debits against credits, and must contain 1070 debited to 131 and 30 credited to 121. They must also contain 1040 credited to the bank account.

That bank account forces a change in the Postings helper. Right now it maps every BookOfAccount line through systemCodes[b.ChartOfAccountId]. A freshly created bank account chart probably has no entry in that dictionary, so the indexer would throw. I make the lookup fall back to 0 when the key is missing and update the doc comment to say so. The bank line then shows up as code 0, credit, 1040. I don't give the new account a fake system code, because I want the test to use the accounts the way the application creates them.

Supporting edits are small. I need a using for Dallanix.Data.Model, for ChartOfAccount and BankAccount, and one for Dallanix.Logic.Logics, for BankAccountLogic. Each payment step runs in its own _servers.Request() scope, so that the stored state is read fresh. The assertions for the transfer case check membership and balance rather than exact ordering, because the exact set of extra lines a withholding payment produces may vary. The created-expense case is simple enough to assert its full list.